The interaction scripts, starting with the speaker button, compare booleans against a local `yes = true` variable. They also fetch components through casted `GetComponent(typeof(...))` calls. This makes simple use-and-react logic noisy and hard to read. The scripts should read like ordinary Unity C#, and what they do must not change.

In `ACTPressSpeakerButton.Update`, the code makes a local `bool yes = true` and tests `doactions == yes`. It reaches each component through `(BasicUseScript)GetComponent(typeof(BasicUseScript))` and similar casts. When the flag is set, it triggers the "pressed" animation and plays the audio source. It then clears `doactions` and sets `playaudio` on the `AudioDeviceScript` of the AudioHandler object. Comparing a bool to true is the same as testing it directly, and the generic `GetComponent<T>()` returns the same component as the casted non-generic call. So I can drop `yes` and switch to generics without changing behaviour, ordering or side effects.

I'm not caching the components in fields for now. That would change when lookups happen and could hide a missing component until Start. Keeping the calls in Update keeps the edit purely mechanical. The same pattern shows up in the wheel, valve, faucet, radio, light and wolf buttons and in InteractScript, so those get the same treatment. A manual check should confirm that one press still animates, plays the sound, sets `playaudio` once, and resets `doactions`.